The resource purchase entry in the UI decides affordability from the wrong value, so buttons can be enabled or disabled incorrectly. Once the price turns red it stays red even after the player can afford it. Crafted resources can also show their first ingredient hidden. Affordability, price colour and ingredient display should always match the current data.

When the value is assigned, the component stores value.baseCost in baseCost and shows it in cost.text. However, canAfford is computed by comparing GameControl.game.map.cash against value.baseValue, which is a different field. The button's interactable state therefore does not follow the price the player actually sees. I will compare against baseCost so the check and the displayed number come from one source. The colour is only ever changed to red and never reset. Because the component is probably reused when data is assigned again, a cell that was once unaffordable stays red. I will set cost.color to white when the item is affordable and red when it is not.

The crafted branch fills Material1 and MaterialAmount1 but never activates them. If they were hidden for a non-crafted resource, they stay hidden. I will activate both before filling them. The non-crafted path and the other ingredient slots still need a look to check that they hide and show symmetrically. A test should assign an unaffordable item and then an affordable one, and check the colour and interactable state each time. It should also assign a non-crafted resource followed by a crafted one and check that the ingredient shows.